Rescued animals in the trail snap instantly to their spot behind whatever they follow, so they teleport instead of walking. When the player or the animal ahead moves, the followers should walk after it at a steady, tunable pace, so the trail looks natural and stays readable.

Right now, when a joined follower is farther from its target than `m_spacing` plus a small tolerance, the update sets `transform.position` straight to the target's position minus `m_spacing` along the direction to it. The animal jumps there in a single frame. The walking flag still flips and drives the animation, but the movement itself is a teleport. Setting the position directly is what causes this, so I'll keep the same goal point and close the distance with `Vector3.MoveTowards`, capped by a serialized `m_walkSpeed` times `Time.deltaTime`. MoveTowards never overshoots, so followers can't jitter past their spot, and the walking flag logic can stay as it is.

A test should check that right after a plank is laid, an already-joined animal has moved only a little in one step. Related tests probably need adjusting, since other suites now shift cage placement and step frames.